FormService keeps its collaborators in fields with terse names like rao, ran, rar, raq, rap and rau. It is unclear what each one holds. You can only tell the database access helper from the form catalog, the licence service, the Pascal script runner, the configuration or the program list by reading the constructor. This makes the users-list, virtual-dialog, field-settings and child-action code hard to review. Every use of these fields in the partial class and its nested types should use names that say what the collaborator is. Behaviour must stay exactly the same.

In this file, the nested users-list runner reaches its owner's collaborators through the opaque names. RunUsersListAsync calls service.rao.RequireFormScopeAsync, then service.rao.GetNavigationPermissionContextAsync. It builds a LegacyFormLayoutService from a LegacyFormLayoutCatalog over service.ran, passing service.rao and service.rar. Before its dk_users query it calls service.rao.RequireTableAllowedAsync. The virtual-dialog result path also goes through service.rao.RequireFormScopeAsync, with id "0" and the lease scope. From these call sites the roles are clear enough. rao is the database and permission gateway, ran the form catalog, and rar the licence source. The other partial files add raq as the Pascal preparer, and rap and rau as the configuration and program lists that go into SourceFormProgramAccess.Require.

I want the names to carry those roles: _database, _catalog, _licenses, _pascal, _configuration and _programs. I could add readable properties that forward to the old fields. That would leave two names for each dependency and invite mixed usage, so a plain rename of the field declarations and every reference is cleaner. The call arguments, their order and the surrounding logic stay as they are. That includes the 409 record_changed check, the scope checks and the LIMIT 501 user query.

FormService is a partial class spread across many files. Its nested types also reach the fields indirectly, as service.X here and outer.service.X in the child-action code. So I have to sweep the field declarations and constructor assignments, direct uses like _database.RequireTableReadAccess, and every qualified access through service or outer.service. A missed reference will fail to compile, which helps. The declarations and the constructor that fills them still need a look to confirm each new name matches the type behind it, especially which of rap and rau is configuration and which is the program list. The argument order into SourceFormProgramAccess.Require must not flip. Because both are passed positionally, a swapped name would compile but read wrongly. I also need to check that no reflection, serialization or test helper refers to the old names as strings.

Since nothing changes in meaning, there is little edge-case logic to consider. The main risk is a name attached to the wrong collaborator. I will check each renamed member against its declared type rather than trusting usage alone. That matters most for the LegacyFormLayoutService constructor, where catalog, database and licence service are passed together.

For tests, I expect no new behaviour to pin down. A clean build and the existing FormService tests should be enough. The useful coverage is around the paths touched here. The users list should still refuse a changed record with 409 and still require access to dk_users. Field settings should still reject read-only sessions. Child contact actions should still go through the program access check. If those suites pass without edits beyond the renames, the refactor has held.